After a clip plays to its end, seeking back and cueing play again does nothing, and the only way to replay it is to reload it. A play cue on a clip that has finished should start playback again, without a reload, because operators replay clips routinely.

The speed-change path skips the write when nothing looks changed. That covers stop to stop, and normal play to normal play when the ratio is 1 on both sides and the mode matches. At the end of a clip the engine pauses but keeps its ratio at 1. So currentSpeedRatio still reads 1, and a new play request with the same mode is treated as a no-op and never reaches the engine. That is why the replay does not start.

I'll add one more condition to the 1-to-1 case: the write goes through unless ContentPlayerWrapper.CurrentState is PlayerState.Play. This keeps the guard's purpose, which is to avoid restarting the engine's transition while it is really playing, and only widens it when the engine is idle. I'd rather not reset currentSpeedRatio when the clip ends, because that means catching the end event somewhere else and could race with the engine. The next block's first-frame and last-frame checks still apply. A forward speed at the last frame stays ignored unless looping, so the test should seek to 0 first. The test should load a short clip, play it to the end, seek to zero, play again, and wait for IsPlaying.